The vortex component has misspelled local and field names: the saved sprite colour is called "orgin" and the destination component in the shrink coroutine is called "voretx". Other scripts in the project use vague placeholder names as well. These typos make the code harder to search and read. I want them spelled correctly, with no change in behaviour.

In PowerDownVortex, the private field orginColor keeps the sprite's starting colour. Start captures it from sr.color, and the MapType.Default branch restores it. In ReducePlayer, the PowerDownVortex taken from the target is held in a local called voretx. That local is null-checked, and then hasEffect is set on it so the destination ignores the arriving player until its own OnTriggerExit2D clears the flag. Both misspellings are purely cosmetic, but they break searches for "origin" and "vortex", and they look like mistakes to anyone reading the file. I'm renaming them to originColor and vortex. Nothing else in the class changes.

orginColor is private and vortex is a local, so no other script can depend on these names. Unity also serializes only public or [SerializeField] fields, so renaming the private field loses no inspector data. I must catch every use of each name: the declaration, the assignment in Start, and the restore in the switch for the field, and the declaration, null check and assignment for the local. The same cleanup covers placeholder names in other scripts: temp_ray in RayDeterminOnRole, go and vector in the role select view, and s1/s2 and gbj in the leaderboard. No new test is needed. A compile check plus a quick play-through of the vortex is enough to confirm the colour is restored and the hasEffect flag still gets set.